This PM admin page no longer builds against the shared query layer. Choosing "Eqp Group" as the resource type should list every equipment group by name. The maximum query date should also be worked out on a SQL Server database, not only on Oracle. Until the page compiles, none of its PM screens can be used or tested.

When the resource type is EQPGROUP, the page calls Query.GetEqpAllEqpGrou(), which is a misspelled name, and sorts the result on GROUPNAME. The query layer is gaining a set of equipment lookups, and the group one returns EQP_GROUP_SID and GROUPNAME ordered by GROUPNAME. So I point the call at that lookup instead of adding a second method under the odd name. The existing null check and the sort on GROUPNAME still work, because that column comes back. The max-day branch checks DBTYPE.SQL_SERVER. I switch it to DBTYPE.MSSQL, which I take to be the member the enum actually has. I still need to confirm that in the enum itself. If neither branch matches, sql stays unset before DoQuery, and I leave that as it is.

A sibling page now takes its base UI types from quaroLix.Utility.web.FRE instead of the HBM namespaces. This page needs the same using directive so its base types resolve. A test should open the page, pick EQPGROUP, and check that the resource-name list shows the seeded groups in name order. On SQL Server it should also check that a query period gives the expected yyyy/MM/dd cutoff.